The level controller scripts have accumulated small code-quality problems: misspelled identifiers, a stray double semicolon, and counter variables that are incremented but never read. These make the code harder to read and maintain. The wanted cleanup leaves gameplay behaviour exactly as it is.

In lv1_1ctr, Start sets the countdown text with a redundant trailing semicolon. CreateImg also keeps a local childCount, initialised from transform.childCount and incremented in the while loop that clones child 0 until there are x * y tiles. Nothing reads that local: the loop condition and the following for loop both use transform.childCount directly. So I delete the variable and its increment rather than renaming it. Instantiate parents each clone to this.transform, so the live child count still advances and the loop still ends. The template requirement that child 0 exists does not change.

The same dead counter exists in lv2_3ctr's CreateImg, so it goes as well. In lv2_2ctr the counter is actually used to fill imglist, so there it only gets a clearer name. Misspellings such as rotateAnglrs, LeveleND, CradMove/CradRE and isomoving get renamed, along with their comments. Any references from scenes or other scripts still need a check.